The villager portrait renderer probably no longer compiles after the project's namespaces were reorganized. Its `Camera` fields seem to resolve to something other than Unity's camera, and it imports `Kingdom.Run.Worker`, which it probably no longer needs or which may no longer exist. It should build again, and its existing inspector camera references must keep working.

The portrait class sits in `Kingdom.Run.Villager.Identity.Portrait`. It declares `renderCamera` and `smallRenderCamera` as plain `Camera`. `RenderedTexture` and `SmallRenderedTexture` read `targetTexture` from them. C# looks up names through the enclosing `Kingdom.Run...` namespaces before it looks at usings. So a `Camera` namespace or type added somewhere under `Kingdom` probably captures the name. The other files in this cleanup show the same pattern: they spell out `UnityEngine.Input` and `UnityEngine.Tooltip` where the project has its own `Input` and `Tooltip` namespaces. I will write `UnityEngine.Camera` in full and drop the stale `Kingdom.Run.Worker` import, which is probably unused now.

I prefer the full name to an alias like `using Camera = UnityEngine.Camera;`. It matches the rest of the cleanup and cannot be undone by later namespace changes. The field names and `[SerializeField]` attributes stay as they are, so serialized scene and prefab references should still bind. A check should confirm that the project compiles, that the portrait prefab keeps both camera assignments, and that both texture properties return the cameras' target textures.